Several screen behaviours misbehave. Options that are scrolled or in the pull-out panel get hidden or tapped wrongly. Hit-testing ignores reverse draw order, so the wrong option wins where options overlap. Menu option navigation uses up/down, which clashes with list rows and screen lists; it should use left/right. A screen that has just left the stack through its own input still draws a stale frame. The fade-in flashes. Swipes can restart every frame. Escape-to-another-screen does not behave like other escapes when it is forced. Scrolling breaks on screens with no scrollable options. All of this should be fixed.

Options are drawn by wrapping each Draw in a GL.Translate by OffsetX and scrollY, or by PulloutX/PulloutY for the pull-out. The option's own X1..Y2 never move, so any on-screen test inside Draw works on the untranslated bounds. A scrolled option can then be culled or kept by mistake. I don't want to shift the bounds for good, because OptionAt and the taps rely on the positions CreateMenu assigned. So I'll add a small helper that adds the offset to the four bounds, calls Draw and subtracts it again. Every non-fixed option, every pull-out entry and the lists will use it, which means casting OffsetX and scrollY to int. I still need to confirm that MenuList really derives from MenuOption, so that passing -1 as ms keeps its earlier behaviour.

OptionAt always scans from the end of the list. That only matches the draw order when ReverseRender is false. With ReverseRender on, the option drawn last is index 0, so the loop should pick its index from ReverseRender and test the topmost option first. Pull-out entries also went through IsFixed, so an entry whose Y2 happens to sit within the header height was tested as if fixed, with no offset, or skipped. I'll add a pullout flag that turns that check off. Scroll keeps an unused top and starts bottom at int.MinValue. On a screen with no non-fixed options, subtracting that from the inner height overflows, so bottom should start at 0 and top should go.

For keyboard navigation, UpdateOptionIndexByKey takes up/down, but the screens' own lists and UpdateListIndex want those keys. I'll switch it to left/right and keep the wrap-around and the "nothing selected" start: prev picks the last option and next picks the first. I'll also consume the key before the Selectable check. Today the key is marked old only after a move, so when nothing is selectable it stays fresh for the next reader in the same frame.

The validity test compares against GameInstance.StateVersion, which doesn't catch a state that its own input has just popped in this frame. Asking whether the parent stack is empty or its PeekIntoState isn't this state answers the real question directly. I need to make sure Parent is always set by the time a state is drawn, because the old null check no longer covers it. CanInteract also refuses whenever any modal or tutorial is open. Modal screens are probably GameStates themselves, so they would lock themselves out. I'll drop those two conditions and check the callers that relied on them.

The escape-to-next overload keeps its own escNext path in both ProcessESC and ForceESC, duplicating the GoBack logic. If I express it as ProcessESC with a callback that clears the stack and adds next, escCallback stores it. ForceESC then replays it through the normal path, and the field goes away. ProcessFadeIn should darken this first frame with a Theme.Darkest box and reset the colour to white before ModalRenderFadeIn brightens the later frames, so there is no flash. ModalSwipe gets called every frame a screen draws, so it must return early while Swiping, or swipeX keeps resetting.

Tests should pin down several behaviours. Hit-testing overlapping options with ReverseRender on and off should pick the option drawn on top. A pull-out entry near the top must still be hittable. Scroll on a screen without scrollable options must leave scrollY at 0. Left/right must wrap, and the key must be consumed even with nothing selectable. A state popped by its own input must report invalid. ForceESC after the next-state overload must land on next. A repeated swipe request must not restart the animation.